In the Tetris game, if a player's drag outlasts a fall step and the block they grabbed lands mid-drag, the rest of that drag steers the next block as it spawns, shoving it sideways or down. It should stay where it appeared until the player starts a new drag.

Today the drag-start handler records the pointer position and m_CurrentPivot. OnDrag then moves whatever m_CurrentBlock is toward the finger, sideways and down but never up. It only bails out when the game isn't running or there is no current block. So once the dragged block lands and a new one spawns, the leftover drag offset is applied to the new block from the stored start pivot. That yanks the new block away from its spawn spot. I'll remember which block the drag began on in a new m_DragBlock field when the drag starts. OnDrag will then ignore events whenever m_CurrentBlock differs from it. I prefer this to resetting the drag state on spawn because it needs no coupling to the spawn code. It also keeps the stored pivot meaningful for the block it was taken from.

The test needs a block already at the bottom. It moves the block down with Move(0, -1) until that fails, so the block lands during a long drag. It then drags the TetrisDragArea 600 down and 200 sideways over 60 steps through Headless.Drag. I expect the current block's highest cell to still sit at GRID_HEIGHT - 1, which probably means it hasn't been pulled down. The sideways offset isn't checked, though the guard blocks horizontal moves as well.